The table-of-contents tree and the search panel both misbehave. Dragging a node onto one of its own children or grandchildren makes the whole branch disappear instead of refusing the move. Dragging anything that is not a tree node, such as a file from the desktop, over the tree throws an exception. Searching keeps file handles open for every page except the last one. While a search runs, its updates to the progress bar, result list and labels can fail with cross-thread errors. Drag-and-drop and search should both work reliably without losing content or crashing.

In `ltrvTOC`'s drop handling, a move goes ahead when the combined depth (`childLength + parentLength`) stays under 4, the node isn't dropped on itself, and the target isn't null. The move adds a clone under the target first and then removes the original. If the target sits somewhere under the node being moved, removing the original takes the target with it, so the freshly added clone vanishes too. The branch is lost. The existing guard only catches the case where the node is dropped directly on itself, not on a deeper descendant.

My fix is a small helper that walks up the `Parent` chain of the destination and reports whether it meets the moving node. I start from the destination's parent, not the destination itself, because the equality case is already covered by the `nodeMoving != destinationNode` check. The walk ends at a root, where `Parent` is null. I'd rather refuse the drop than reorder the remove-then-add steps, because re-parenting a node under its own descendant makes no sense in a tree anyway. Checking depth alone would not catch it either.

`ltrvTOC_DragEnter` calls `GetData("System.Windows.Forms.TreeNode")` and immediately reads `.Text`. When the drag carries some other format, `GetData` gives back null and the handler throws. I'll set `e.Effect` to `None` and return early in that case, so the drag-image bitmap is only built for real tree nodes.

On the search side, `tcSearchInFile` assigns a new `StreamReader` to the field `lobjSearchFileReader` for every page. Only the `finally` blocks in the search loops close it. So the comment saying only the last reader is closed is accurate, and every earlier page's file stays open until finalization. I'll close any existing reader before opening the next one, keep the final close in `finally`, and reword that comment. Moving to a `using` block is tempting, but the reader is a field, and other code may probably rely on it; that still needs a look, so I'll keep the field.

The search methods touch `llstSearchResult`, `lprgbarSearch`, `lbtnSearch`, `lblMesgInSearchpnl`, `lcmbSearch` and `lcmbSearchOption` directly. That only works on the UI thread. The cross-thread failures suggest `tcSearch` probably runs on a worker thread, started from `lbtnSearch_Click`. I'll wrap every control access in `this.Invoke` with a `MethodInvoker`. That covers reading the search text and the option, resetting and stepping the bar, clearing and filling the list, `tcExitSearch`, and the final `MessageBox.Show` with the result count. For the switch, I'll read `SelectedItem` into a local through the invoke and switch on that local. `Invoke` rather than `BeginInvoke` keeps the ordering strict and makes values like `lstrTextToSearch` available before the loop reads them. The cost is that the worker blocks on the UI thread. If the UI thread ever waits synchronously on the search thread, this would deadlock, so I'll check how the thread is started and stopped. The catch blocks and `lbolStopSearch` handling also deserve a look for any remaining direct control access. In the range search, `Maximum/(end-start)` moves inside the invoke unchanged.

Tests should pin down several things. Dropping a node onto its grandchild leaves the tree unchanged. A normal move still works and expands the target. Dragging a file over the tree gives a "no drop" cursor and no exception. A whole-book search over many pages leaves no page files locked afterwards. All three search modes complete from a background thread without cross-thread exceptions, and the completion message reports the same count the list shows.